Re-initialising the reports client's polling and timeout settings always overwrites whether parallel chunked report requests are allowed. A caller that only wants to adjust polling can reset a setting another module deliberately chose. Callers who do not own that setting should leave it as it is.

Today the only `Init` overload takes `allowParallelChunkingReportsServer` and assigns it to `_allowParallelChunkingReports` unconditionally. Every caller must supply a value whether or not it is responsible for that decision. The manager passes `supported.AllowParallelChunkingReportRequesting == true` with a note saying it copies the explorer's reports module. That duplicates the explorer's logic and can silently undo whatever was set earlier, depending on which module initialises last. I need to confirm that the manager's call actually reaches this `Init`. Its argument list lines up with this `Init`'s parameters (buildTimeout, then null, queuePollingThreshold and the flag last), so it probably calls it directly.

I'll add an overload without the flag that forwards the current `_allowParallelChunkingReports`, so the existing value carries through. I'm not turning the parameter into a nullable bool. That would change the existing signature and every caller's meaning. A default parameter value can't refer to the field. The manager then drops its argument and that comment. If nobody has allowed parallel chunking, the field keeps its initial value, which per the intent is off. A test should show that setting true via the full overload survives a later call to the shorter one. It should also show that a fresh state stays off.